The persistent-object guard only works on prefabs instantiated at runtime, whose names end in "(Clone)". When a persistent object is placed directly in a scene, reloading that scene leaves a duplicate alive and its name gets mangled. Objects should stay unique however they were created.

Right now NoDontDestroy compares the new object's name against each entry in NoUtil.sDontDestroys plus "(Clone)". Only an instantiated copy can match. A scene-placed object keeps its plain name, so a second copy that arrives when the scene reloads slips past the check. After that, the code always strips the last seven characters, assuming a "(Clone)" suffix. For a scene object that suffix isn't there, so part of the real name gets chopped off. The registered name is then wrong for every later comparison.

I'll make the duplicate check accept either the exact registered name or that name with "(Clone)", and strip the suffix only when the name really ends in "(Clone)". I'm keeping the name-based matching rather than adding a new identity scheme, because the registry already stores cleaned names. A test should cover a scene-placed object reloaded twice and an instantiated prefab. In both cases exactly one should survive and its name should stay intact.